Some `For Each` loops in the VB code leave the loop variable's type to inference, for example when walking the `DynamicGridRowDefinition` children of `DynamicGrid` and the font property names in a `Controls` panel. Whether these loops compile cleanly, and what type the variable gets, then depends on project Option settings. Each loop variable should carry an explicit type so the code compiles the same way and reads clearly everywhere.

Right now `For Each definition In Children.OfType(Of DynamicGridRowDefinition).ToList` and `For Each name In {NameOf(...), ...}` have no `As` clause. With Option Infer On, `definition` is inferred as `DynamicGridRowDefinition` and `name` as `String`. If Option Infer is off, or a file or project sets it differently, VB treats a loop variable with no `As` clause as `Object`, or rejects it under Option Strict. Then `definition.Height` and `definition.MinHeight` are late-bound, and the string concatenation `"Value." & name` works on an Object. I want the declared type written in the loop header so the meaning doesn't depend on compiler options.

I'm adding `As DynamicGridRowDefinition` and `As String`. These match what inference gives today, so behaviour stays the same: the same rows and bindings are built, and the same check boxes appear. I'm not adding a cast, because `OfType` already yields the right type. Other `For Each` loops in the project probably have the same gap and need a look. A build with Option Infer Off and Option Strict On is the real check that these loops compile cleanly.